Splitting nested CUBEMEMBER formulas only works when the selection is a column. If the selection is a single row, the criteria from the different cells get mixed up or lost instead of each cell's criteria being split into its own cells. It should work the same for a row as for a column. The completion message for this command also describes the wrong operation and should say that the nested formulas were split. Separately, the command that wraps CUBEVALUE formulas in N() reports success even when nothing in the selection contained a CUBEVALUE; it should only count cells that were actually wrapped.

The split routine builds myList, one token list per input row, and sizes it with myRange.Rows.Count. It then fills it from what is probably a nested loop over rows (i) and columns (j), but always writes to myList(i) and compares max against myList(i).Count. For a column that is fine, since i walks the cells. For a single row, Rows.Count is 1, so myList has one slot. Every column has i equal to 0 and writes to myList(0), each cell overwriting the one before. Only the last cell's tokens survive, and max reflects whichever cell had the most tokens, not the one kept.

The routine expects the input to be one row or one column, so I size the list with myRange.Cells.Count and index it with i + j. One of the two indices is always 0, so the sum is the cell's position along the line. I prefer this to branching on orientation or flattening the range. Column input keeps exactly the same indices as now. A single cell gives one slot, as before. A two-dimensional block would make i + j collide, but that shape is already outside what the routine expects. I still need to check that the code after the loop, which writes the split results, reads myList by this same position for a row. Otherwise the tokens land in the right list but the wrong place. The completion text currently talks about replacing criteria with cell references, which seems to belong to another command. I change it to say the nested CUBEMEMBER functions have been split and each criterion is now in a separate cell.

In the N() wrapping routine, hasFunction is set to True after OutputFromArrayToRng for every area that gets through the Try block. So an area with no CUBEVALUE still counts. I move the assignment inside the branch that rewrites a formula, so it means that at least one cell was wrapped. Whatever reads hasFunction afterwards, probably a message choice, now gets the right signal. One gap remains: if the write-back throws after a cell was wrapped, the flag is already set.

Tests should check a horizontal input of several nested CUBEMEMBER cells, with each cell's criteria split correctly and none lost. They should check that vertical input gives the same result as today, and that blank or non-CUBEMEMBER cells give blanks. For the wrapper, a selection with no CUBEVALUE must leave hasFunction False.